Closing the property, room, export and import dialogs leaves each form undisposed. Exporting also holds a statement file open. Re-importing a project whose opening statement prints on all pages then creates a second, plain statement file. The statement should stay a single all-pages file, and the dialogs should release their resources once closed.

In frmMain, the property, room, export and import handlers each create a form, call ShowDialog, and either continue (rebuilding the tree, resizing, or reloading myProperty) or return, without disposing it. A form shown modally is not disposed when it closes, so its handle and controls stay alive until finalization. frmProject has the same pattern for export and import. I will call Dispose right after ShowDialog returns. None of these handlers reads the dialog's properties after it closes, so disposing there is harmless. Using blocks would be more defensive, but the plain call fits the surrounding code and keeps each handler's later steps unchanged.

While I'm here, frmExport reads the statement into precon through a StreamReader that is never closed. That probably keeps ^<name>.stx locked, which would get in the way of a later write to it. frmImport always builds the plain statement path, so an all-pages statement gains a duplicate non-caret file. Import should prefer the ^ file when one exists. The test should export, overwrite ^Terms.stx, and import. It should then assert that the statement text landed in ^Terms.stx and that Terms.stx does not exist.